The soft-edge wipe settings do not survive a change of locale. The radius is saved and loaded with the current culture's decimal separator. A file saved where the separator is a comma then fails to load, or loads the wrong value, where the separator is a point, and the reverse is also true. Saved settings should load the same on any machine, and files already saved with a comma should still load. A second problem is that when the band is partly off the top of the frame, the soft edge's fade starts at the wrong point on its curve, so the edge changes shape as it enters or leaves.

SaveConfiguration writes _Radius with a plain ToString, and LoadConfiguration reads it back with Convert.ToDouble, both under the current culture. The existing comment even admits that settings saved under one decimal separator may not load under another. I want the value always written with InvariantCulture, so it carries a decimal point. Reading only with InvariantCulture would break older files that contain a comma, so before parsing I replace ',' with '.' and then parse invariantly. A radius has no thousands separator, so that replacement should not lose anything. A missing text child still throws here, as it does now. The same save and load pattern appears in the sibling wipe plugins and in the Ant plugin's MinimumFinishTime and PopulationSize, so those need the same treatment. A test should round-trip a fractional radius under a comma culture and also load a legacy "2,5" string as 2.5.

The second bug is in the rendering. Calib0 computes Sin((_From - From) / (_To - _From)). When the band is clipped at the top, From is greater than _From, so that argument is negative. The intended fraction, going by the comment's own example (_From = -20, _To = 80, From = 0 gives 0.2), is (From - _From). Calib1 already follows that orientation. I am flipping the subtraction here and making the same fix in the other wipe files. A test should check that Calib0 comes out as Sin(0.2) for the example case, and as Sin(0) when the band is not clipped.